The routine that lists attached USB virtual COM ports by walking the registry stops scanning too early when one subkey cannot be opened. It also leaves every registry key it opens unclosed. It should check every entry and release its handles so repeated calls do not leak.

The nested loop walks rk2's subkeys and opens each as rk3. When OpenSubKey returns null, it breaks out of the whole loop. That means one unreadable or vanished subkey silently drops every later device from the result, and a real matching port can go missing. The inner levels already use continue for the same situation, so continue is the consistent fix here. The other problem is that rk2 through rk6 are opened and never closed. Each call leaks native registry handles until finalization, which adds up if the port list is polled.

I'll close each key as soon as its last use is done. rk5 is only needed to open "Device Parameters", so it closes right after that call. rk6 closes right after reading PortName, before the comparison against ports. rk4, rk3 and rk2 close at the end of their loop bodies. using blocks would be tidier, but explicit Close calls keep the existing structure intact. The early continues mean rk5 and rk6 are closed before any skip that could bypass them. An exception thrown mid-loop would still leak handles. A test should simulate an unopenable middle subkey and check that ports listed after it are still returned.